When a database query on this page fails, the exception is silently swallowed. The page then carries on with empty or missing data and gives the user no hint of what went wrong. Query failures should instead take the user to the error page and show the actual error message.

Right now both calls to pesquisa.RetornaDataSet, the ones that fill Retorno and Retorno1, sit inside a bare catch with an empty body. If the query throws, the dataset stays unset. The next try block then works on it, probably failing again or quietly showing nothing, and the real cause is lost. Other pages are moving to a common pattern: store the exception message in Session["Gerais.MensagemErro"] and redirect to Erro.aspx, which now shows exactly that message instead of adding it to the existing text. I'll follow that pattern here so the behaviour is the same everywhere.

After Response.Redirect I add an explicit return. The redirect ends the response, but the return makes it clear that nothing after it depends on a missing Retorno or Retorno1. The second query's catch needs the same treatment. A test should make RetornaDataSet throw and check three things: the session key holds the exception message, the user lands on Erro.aspx, and the later binding code does not run.